Creating a tontine client through the web service can hand out a client code that an existing client of the same agency already holds. When an agency has clients that were not created through this service, for example a client with code 00000001 already in MICCLIENT, the new client can receive a clashing identifier. Each new client should get a code that no client of that agency already has, so that the client ID (agency code followed by the client code) stays unique and later steps such as the SMS record point to the right person.

The existing test creates two clients in agency A21 through pvgCreationClientTontine and expects the second to come out as A2100000002 with point of sale PV21. That only covers clients the service creates itself, one after another. It says nothing about clients already in MICCLIENT that arrived by another path. I still need to look at how the code is computed inside the creation call. My guess is that the next number comes from a source that does not see every client already recorded for the agency in MICCLIENT, which would explain the collision.

The fix I want is to derive the next code from the agency's own clients in MICCLIENT: take the highest CL_CODECLIENT for that AG_CODEAGENCE and add one, padded to the same eight digits. I prefer that over keeping a separate counter or numbering from another table. A counter can drift from the real data the moment a client is inserted elsewhere. The client table is what decides whether a code is taken, so reading it directly removes that mismatch.

There are some edge cases. The search must be limited to the agency, because codes only need to be unique inside one agency and another agency's clients must not push the number up. An agency with no clients must still start at 00000001, as the first test implies, since its second client is 00000002. Padding must stay at eight digits so the ID keeps the form agency code plus eight characters. If CL_CODECLIENT is stored as text, the maximum has to be taken on a numeric reading or on fixed-width strings, otherwise the ordering goes wrong. Non-numeric codes, if any exist, probably need to be ignored or handled; I should check the data before deciding. Concurrent creations could race, but that is outside what this test can pin down.

On the test side, the helper pvpCreerApresLicence hard-codes agency A21. I need it to take the agency code as a parameter so a second scenario can run against a different agency. The existing call sites then pass "A21", which leaves that scenario as it was.

The new test should insert one MICCLIENT row for agency A23 with CL_CODECLIENT 00000001 and nothing else for that agency. Creating a client there must then give CL_IDCLIENT A2300000002. That is the exact value that fails if the existing row is ignored, because the service would otherwise hand out 00000001 again. Using a fresh agency keeps it separate from the A21 rows and shows the lookup is per agency.

I also need to check whether anything else builds client codes the same way and would clash in the same manner, for example another creation path in the same service. The SMS assertion in the existing test reads CL_IDCLIENT back from SMSOUT. That assertion should keep passing unchanged as long as the ID stays A2100000002 for a second client in a fresh agency.